Two display bugs show up in the Vikings game. First, when a player's mark is enabled for any index except the first, the player number never appears on it. The number gets written onto the first mark's label instead. Second, the flag time display shows the overall level time, not how long the flag has been held. The number should appear on the correct mark, and the flag clock should show the actual flag-holding time.

In EnablePlayerMarkWithIndex, the code activates the child of PlayerMarkObject at `index`. It then always reaches through GetChild(0) to find the TextMesh and set its text to PlayerIndex + 1. So the visible mark for any non-zero index keeps its default text, and the hidden first mark gets the number. The fix is to use `index` in the text lookup as well, so the activated mark is the one labelled. This assumes every mark child has the same nested child-of-child TextMesh layout as the first one, which I probably need to confirm in the prefab. If one lacks it, the lookup will now fail there.

In the flag update, TotalFlagTimer is incremented by Time.deltaTime every frame. But minutes, seconds and hundredths are built from MatchSettingsManager.TotalLevelTime, so FlagTimeString ignores the flag timer entirely. I'll format from TotalFlagTimer instead and keep the existing format string. Any other readers of FlagTimeString will now get flag time, which I think is the intent, but it is worth a look. To test, enable marks at several indices and check that each shows the right number. Then hold the flag and confirm the string advances from the flag timer, not from level start.